Reading microphone TEDS and system-check data goes wrong in a few ways. When an acquisition fails, the status and tabular view still show whatever the previous run left behind, instead of showing the failure and "Not Found". TEDS memory is read even when the scan found some other device family, or when the scan itself failed. A user-data or Env string that ends early, or that has extra spaces between values, crashes with an index error or gives the wrong numbers. Failures should be reported truthfully, and short or oddly spaced data should parse to the values present, with the rest blank or NaN.

In `Acquire`, `_tedsData` is assigned only after `ReadFamilyCodeAndTemplateData` succeeds. Both early returns leave it untouched: the one after `takeTeds()` when the status isn't `Success` or the family is `TEDS_FAMILY_NONE`, and the one on `!success`. So `Status` and `GetTabularData` keep describing an older run. I will store `tdd` as soon as it is taken, and store `tedsData` before testing `success`. A failed memory read should then surface as `Failed` with "Not Found", though I still need to confirm that `tedsData` carries that status on the failure path. `ReadTedsMemory` tests `Status == Success || Family == MicFamilyCode`. The `||` is plainly meant to be `&&`: with `||`, a successful scan of a foreign family goes on to load a family file and read memory.

The parsing faults share one cause. In `ReadSysCheckValues` the guard `i < items.Length ? items[++i]` checks the index before incrementing it. When `i` sits on the last element, it reads one past the end. `ReadEnvParamsFromData` indexes `parts[i + 1]` through `parts[i + 3]` with no bounds check at all. I could patch each guard to `i + 1 < items.Length`, but that still treats an empty token from a double space as a value. I would rather write one helper that advances `i` past empty entries and returns an empty string once the array runs out, and use it at all six call sites so both readers behave the same. `ParseOrNan` should already turn an empty string into NaN, but I'll confirm that. Advancing the loop variable inside `ReadEnvParamsFromData` is harmless because the method returns right after.

The tests should cover three things. The first is a string ending in "Env  19.25", with two spaces. ActualLevel should come back as 19.25, and the env values as 19.25, NaN and NaN. Next, a scan that finds the microphone but gets no memory reply should give `Acquire` false, `Failed` and "Not Found". Last, a scan that finds another family should make `ReadTedsMemory` return null.